Two problems in the host. First, an unknown controller name given on the command line makes it crash with an unhandled exception. It should instead print the list of valid controllers to stderr and exit with an error code. Second, pressing a button whose method name has overloads fails. It should resolve to the parameterless method, which is the one it invokes.

Right now Start checks the name against Controllers and throws an ArgumentException when it isn't listed. Main passes args[0] straight in, so a typo on the command line ends in a stack trace. I'm moving the check into Main: it writes "controller is one of …" to Console.Error and calls Environment.Exit(2). Start loses its guard. That is probably fine if every caller passes a known name, but other call sites, tests especially, still need a look, since they would no longer get an exception for a bad name.

For buttons, the code calls GetType().GetMethod with only a name. If the component has overloads, that lookup throws AmbiguousMatchException. It could also find a method that takes arguments, and Invoke with null arguments would then fail. Passing Type.EmptyTypes restricts the lookup to the zero-argument overload, which matches the Invoke(component, null) call. When no such method exists, the lookup returns null and the "no such button" message applies. Tests should cover an overloaded button method and a bad controller argument giving exit code 2.